When a component has more than one synchronous output attached to the same input, the buffer column indices computed for output columns are wrong. Every output is mapped as if its columns came right after the input columns. Columns of the second and later synchronous outputs then resolve to the wrong buffer positions. Each output's columns should map to their real position in the shared buffer.

Today the index-mapping method loops over the component's outputs. For each synchronous output it matches column names against StaticOutputColumns and records input.InputColumnCollection.Count + i as the buffer index. That assumes the output's columns start right after the input columns. That holds for the first synchronous output. The comment already states the layout is "output column 1 becomes buffer column 4" with 3 input columns. Any later synchronous output also sits after the earlier outputs' columns, so its indices collide with the first output's.

I'll keep a running offset that starts at the input column count and grows by columnCount after each output. Because the increment sits at the end of the loop body, it should only apply to outputs that are synchronous to this input. I still need to check that the non-synchronous branch skips it, probably via continue. The same offset bug exists in the sibling implementations for the 90 and 100 pipeline interfaces, and they get the same fix. A test should cover two synchronous outputs and assert that a column of the second output maps past the first output's columns.